The help desk failure class (T251) and its dictionary (T252) no longer build against the current core library. The namespaces they import for tables, application and dictionaries are gone, the field accessors and the base dictionary have new names, and the failure table's per-equipment query is now called something else. The sibling help desk classes now live in N0.N1.N12 and refer to each other there, so this file has to move too. Afterwards it should compile and behave as before: same fields, same save rule, and the same failures listed per piece of equipment.

Right now the file sits in LanmeRel.HelpDesk.AClasses. It reads and writes fields through GetFieldString and SetFieldValue, and T252 derives from DictionaryLocal<T251>. ValidateName builds a CException from the name, CoreTexts.Name and MaxLengthName. Fill calls Failure.Instance.GetConditionByEquipment. All of these depend on LanmeRel.Core.Data.Table, LanmeRel.Core.Application and LanmeRel.Core.Data.Dictionary, which the core library no longer provides. The matching types now sit under N0.N3.N5 and N0.N3.N6. The naming there is unclear, but it is what the library exposes, and the sibling files already follow it.

I'll use the pattern from the business relation and service level files. Using-aliases at the top keep the readable names the body already uses: Metadata, Application, Row, Table, PersistentObject, CException, CExceptionGroup and Failure. That leaves most of the body alone and makes the real edits easy to see. I'm not scattering fully qualified names everywhere. Only four things change. Field access becomes M48 and M56. The base dictionary becomes N0.N3.N5.T22<T251>. The table query becomes GetIdEquipmentPredicate on FailureTable, with Failure aliased to that table. ValidateName still returns the CException alias (T39). It will construct N0.N3.N5.T41, which another file aliases as the string validation, so the length check keeps its meaning. I'll write that one qualified, since there is no alias for it here.

Behaviour has to stay as it is. Save still writes id_equipment from equipment.Id before base.Save. Fill still does nothing when equipment.Id is null. The column names "name", "operator_help" and "technician_instruction" are untouched. LanmeRel.Core.Data and LanmeRel.Core.Resources stay imported, because CoreTexts comes from there. I still need to check the rest of the file for leftovers from the dropped namespaces. I also need to check callers that name LanmeRel.HelpDesk.AClasses.T251 or T252, since the move to N0.N1.N12 probably breaks them.

Tests should pin down these points. The project builds. Filling T252 for equipment that has an id returns only that equipment's failures. Equipment without an id leaves the dictionary empty. Saving a failure stores id_equipment. A name longer than MaxLengthName fails ValidateName.